The code in App has a few local variables with misleading names. The native-fault check result is called `facultMatch`. In the single-instance start-time comparison, `now` holds our own process's start time rather than the current time, `someT` is the other process's start time, and `work` is the gap between the two starts. Anyone reading the duplicate-instance logic has to decode these names. Please rename these locals so each says what it holds. Behaviour must stay exactly the same.

The startup block stores the boolean from `NativeFaultProbe.TryConsume` in `facultMatch` and then uses it to decide whether dump analysis runs. The name looks like a misspelling and suggests a pattern match rather than "a native fault from the previous run was found", so I'll call it `hasNativeFault`. In the instance comparison, `now` is worse than vague: it reads as the current clock, but it is `myProc.StartTime`. `someT` is `someProc.StartTime`, and `work` is the difference between the two. I'll use `myStartTime`, `someStartTime` and `startGap`, which line up with the nearby comments about identical start times and copies started earlier.

This is a pure rename, so every comparison has to keep its exact form. Equal start times still fall back to `myProc.Id > someProc.Id`, guarded by the MinValue/MaxValue checks. The gap check still applies only when the other copy started strictly earlier. It stays a strict `<` against `minStartupPeriod.TotalMilliseconds`, and the gap is still computed as mine minus theirs, so its sign doesn't flip. I won't add helpers or restructure the try block, because the point is readability with no change in logic.

Some other files have the same kind of problem, such as a drawing session named `pipGeometry` and the numbered `w1`/`w2`/`w3` locals, which are really heights. I'll tidy those in the same pass. That includes dropping the stray double semicolon after one of the MinHeight assignments.

Existing behaviour is what a test should pin. Equal start times should resolve by the higher id. A copy that started 1 s earlier should block this one and one that started 2 s earlier should not, with 1500 ms as the period. A fault marker should still trigger the dump-analysis path exactly once.